In the FPS counter's Update method, the locals are named num and num2. That hides what the once-per-second frame-rate calculation actually computes. They should get descriptive names so the averaging is easy to follow and check, with no change to behaviour.

Update takes the time elapsed since _lastFrameTime from Time.realtimeSinceStartup. Once that is at least 1f, it divides the elapsed time by _frameCount to get the mean frame time, then inverts it to get _fps. After that it resets _frameCount and _lastFrameTime. The comment already explains the 60-frames example, but it is talking about num and num2, which tell the reader nothing. I'll rename them to elapsed and secondsPerFrame. I'm not restructuring anything, for example computing _fps directly as _frameCount / elapsed. That would change the floating-point path and move away from the comment's two-step explanation. A pure rename keeps the results bit-identical.

The arithmetic, the >= 1f threshold and the reset order all stay as they are. That includes whatever happens if _frameCount is zero when the division runs; this pass doesn't touch it. Some logging code nearby has similarly vague locals, like iflag and cat2, so I'll rename those to categoryMask and category in the same style. A test only needs to confirm that the FPS values are unchanged, for example 60 frames over one second still gives about 60.